The app has two gaps. Loading the site composition always allows unsigned profiles, even though the app has its own setting for this. The step helper used by the self-check snapshot programs cannot set how a step approaches its level, so load-jump steps cannot be described. Both should be fixed.

Right now `LoadSite` passes a literal `true` as the last argument to `SiteLoader.Load`, next to `TrustedSigningKeys.Production`. Whether unsigned profiles are accepted is therefore fixed in code and ignores the app-level setting. I'll pass `AppInfo.AllowUnsigned` instead. I still need to check where that value is defined and what it is for each build. The note logging after the call stays as it is.

`MakeStep` builds a `TrialStep` with caption, level, hold, `HoldS`, a fixed `SettleLimitS` of 60 and checks, but it never sets `Approach`. The snapshot programs now want `StepApproach.Jump` for the load and unload steps. I'll add an optional `approach` parameter that defaults to `StepApproach.Auto` and assign it in the initializer. Existing five-argument callers, like the ISO 8528 snapshot, then compile unchanged. They keep the same behaviour only if `TrialStep`'s own default for `Approach` is also `Auto`, which I need to check. I prefer this to writing object initializers at each call site because the helper keeps the 60 s settle limit in one place. A test should check that `MakeStep` stores a given approach and falls back to `Auto` when none is passed.